The byproduct reference lost-focus handler duplicates the component line's product lookup logic: empty reference opens search, unchanged reference is skipped, otherwise lookup by reference. The two copies can drift apart. The byproduct behaviour should stay identical to the component line's, sharing one implementation.

Today OnByproductReferenceLostFocus repeats, step for step, what the base view model's OnReferenceLostFocus does for SelectedLine. It returns false with no byproduct selected and opens ProductSearchWindow when the reference is blank. It returns true when the reference already matches the loaded product's, and otherwise calls FindByReferenceAsync with the UOM include, returning false when nothing is found. The only real difference is the target line. So I make the base routine take a DocumentLineModel? argument and keep a parameterless public overload that passes SelectedLine. The byproduct handler then just forwards SelectedByproduct, probably a DocumentLineModel or a subtype of it.

The other shape the code suggests is a second protected helper beside the public one. That leaves two bodies, so parameterising the single existing routine is cleaner. The summary gains the "no line" case. A test should pin down the behaviour in both paths. A null selection gives false. An unknown reference gives false. A matching reference makes no lookup. A blank reference with a cancelled search returns true, not false.